Callers of BoardPage's tap-handling and invalid-words helpers always have to spell out a boolean flag, even though most of them want the ordinary case. Passing false by hand is noisy and easy to get wrong. The common case should work without naming the flag at all.

BoardCaseTapped takes a required fromClick flag, and GetInvalidWordsText takes a required bold flag. Because of that, every call site has to pass a value. Apart from the click path, most of them probably just pass false, which clutters them. GetInvalidWordsText is protected static, so subclasses that build the "Mot(s) invalide(s) : " message have to carry this noise too. Giving both parameters a default of false removes it. Existing call sites that pass explicit values keep compiling unchanged.

I prefer a default over adding overloads or splitting the methods. A default keeps a single entry point and leaves behaviour identical for callers that already pass true. It is also the smallest change. Other files then need no updating, though their redundant false arguments can be dropped. Before relying on implicit false I still need to check any caller that uses named arguments or delegate conversions, since a method group's signature does not change. A test should confirm that GetInvalidWordsText without the flag matches the output with false, including the single-word and empty-list prefixes.